IsNearInCarthage on LyokoGuide never reports an element as near when called without a distance bonus, because its base radius is negative. Callers expecting a sensible default proximity check in Carthage get false every time. It should use a positive base radius, with the bonus adding on top.

Right now IsNearInCarthage returns true only when GetTerritoire() equals VarG.carthage and the Vector3.Distance between this guide and the element is strictly less than -23 plus distanceBonus. A distance is never negative, so with the default bonus of 0 the check can never pass. Callers have to pass a bonus above 23 to get any radius at all, which makes the default parameter useless. The existing comment even spells this out and treats it as normal, which is misleading. I'm changing the base to 20, so the default radius is 20 and a bonus of 5 gives 25.

I'm keeping the signature and the strict less-than as they are and only moving the base constant. I'm also rewriting the comment to match. Callers that already pass large bonuses to make up for the negative base will probably now get radii that are too wide, so every call site needs a look. A test should confirm that outside Carthage the result is false, that distance 19 with no bonus is true, and that distance 20 with no bonus is false.